This add window's target tree is built from AD, Adgroup and Campaign levels, unlike the other add windows, which are moving to Account, Plan and Group. Its "empty" filter checks for PHONE_TAG children. It should show Account, Plan and Group and test for Phone data.

The window builds mEditorHelper, an EditorSelectTreeHelper over MySelectTree, with the types AD, Adgroup and Campaign. When the "empty" option is chosen, it adds a TreeViewSearchExist under TreeViewSearchType.ExistStatus with ExistStatus 0 and Type EDataType.PHONE_TAG. The levels don't match the Account/Plan/Group hierarchy the other add windows are being aligned to, and the child type checked for emptiness doesn't match what this window adds. I'll change the helper's array to Account, Plan, Group, in that order, and set the exist condition's Type to EDataType.Phone. ExistStatus 0 and the initial Checked-before-handlers ordering stay as they are.

Rather than change the helper itself, I'm only changing what this window passes in, so the other windows keep their own settings. Any code that reads selections back, such as a Save that looks up indexes by tree level, probably assumes the old level types and still needs a look. A test should check that the tree lists Account, Plan and Group in that order. It should also check that the empty option produces an ExistStatus search with Type Phone and status 0.